The wait-form position values still come from the plugin's own GALRIZO.BestiaPlugin.Enums namespace, even though the shared splash library is now meant to own them. The budget report service should take the position from that library, so the plugin no longer keeps its own copy.

Right now, the budget report flow in this service calls WaitFormInternal.ShowWaitForm with Enums.WaitFormPosition.TopRigth. That value comes from the plugin's own Enums namespace. The type is being taken over by the shared splash library, and the plugin's copy probably goes away. Once it does, this call stops compiling, or the two enums clash. So I import Solmeren.WindowsForms.Splash.Common and use the bare WaitFormPosition.TopRigth. I keep the member name, misspelling and all, because the library probably declares it that way. I still need to check that it does.

The same swap has to happen in every caller: the statement service, the WPF service, the unified budget wizard, and the forms that import the enum namespace. Anywhere a file also imports GALRIZO.BestiaPlugin.Enums, an unqualified WaitFormPosition could become ambiguous, and I need to look at those files. Behaviour does not change. The title, the message and the top-right position all stay the same. A build across the solution, plus a quick manual check that the wait form still shows top-right during report generation, covers this.